In this print form, both the margin calculation and the account receipt printing are overloads of one method named `w`, and the receipt's report builder is called as another `w`. This makes the printing code hard to read and easy to call wrongly. Each of these methods should have a name that says what it does. Printing behaviour must stay exactly as it is.

Several unrelated methods in this class are overloads of `w`. One takes a PrintDocument and a C1Report, works out margins from the report layout size and returns them. One takes a DialogPrintSettingBillReceipt and prints the account receipt. The receipt routine builds its report through yet another `w(strReportFilePath_, dlg_)`. Which method runs depends only on the argument types, so the call sites say nothing about intent. I'll rename these to GetReportMargins, PrintAccountReceipt and CreateReceiptReport. I'm renaming rather than merging or reshaping the methods because the bodies are fine and a pure rename keeps the risk low.

The work is about references, not logic. The call in the print routine that sets the margins on both pd.DefaultPageSettings and pd.PrinterSettings has to become GetReportMargins. The declaration of the report builder has to become CreateReceiptReport, and its signature should probably be checked. Any callers of the receipt entry point, likely in the dialog or menu code, still need to be checked and updated. Since all of these are `internal`, other classes in the assembly may call them too, so the build is what confirms it. A test should show that the margins and the printed receipt output stay the same.